The migration service still sends its import dialog and its finished dialog through App.Current.Dispatcher. Other services already marshal dialogs to the GUI thread through one shared static helper. The migration dialogs should follow that same convention, with the same behaviour, so all UI-thread handling goes through one place.

Today the migration service shows its dialogs by awaiting App.Current.Dispatcher.RunOnGuiAsync with a lambda that calls _dialogService.ShowDialogAsync. It does this in two places: the import/export dialog inside the try block, and ShowFinishedDialogAsync. Other services are moving to the static DispatcherExtensions.RunOnGuiAsync. The Outlook code already calls it directly, and its double await is being dropped, which suggests the static form unwraps the inner task. I switch both call sites to that form and keep the lambdas exactly as they are. Because the helper probably returns the inner task's result already, a single await is enough here.

The finally block still raises MigrationDialogStateChanged with false, so its ordering does not change. I should check that DispatcherExtensions resolves in this file without a new using, and that it dispatches onto the GUI thread when called from a background thread. A test should confirm that the dialogs open on the UI thread and that the state event fires once the dialog completes.